In the MFK feature assignment constraint, the local variable that holds record one's assignment is named as if it were the primary record's value. It is actually the partner's value, and a comment exists only to warn readers of that. The name should say what the variable holds, so readers can follow the pairing check without that warning. Behaviour must stay exactly the same.

When the current node is record zero of nRecSet, the constraint reads RadErgoControlSwitchsMFKFeatureAssignment_A38514 from nRecSet[1] into MFKAssignmentPriFeature. It then rejects a blank value with error 115900101. Otherwise, if that partner holds ID_VOLUMESELECT, it requires this record's value not to be volume select. The value comes from the second record of the pair, so "Pri" is wrong, and the comment above it only exists to point out the mismatch. I'll rename the variable to MFKAssignmentSecFeature, update its one use in the else-if comparison, and drop the apologetic comment, since the name now speaks for itself. That is better than keeping the misleading name or moving the comment elsewhere. The same kind of naming cleanup is being done in the sibling constraint files.

The comments about the blank primary and the partner already holding volume select stay as they are. The logic doesn't change: same field read, same indices, same error code, same comparison. Existing tests should pass unchanged. If any test covers this, it should pin down that a blank value fails, and that volume select is rejected when record one already holds volume select.